The controller picks its JSON file from a fixed absolute path on one hosting machine's drive. On any other server, or in a local or test run, that file can't be found. The file should be found relative to wherever the application is deployed, so the endpoint works in every environment.

Today each branch on request.num_gif, for values 1 through 5, sets path to the same hard-coded absolute path. That path points at prueba3.json in one particular site's www\deliveryapp folder. It only resolves on that one host. Running the application anywhere else, such as the test setup that starts the program locally and calls it over HTTP, breaks the read.

The file sits in the application's web root, so I'll resolve it with HostingEnvironment.MapPath("~/prueba3.json"). That works wherever the site is deployed. I'd rather use that than Server.MapPath, which depends on an HTTP context, or than a configurable setting, which adds something to set up.

All five branches still point at the same file. I'll keep that as it is and not fold the branches into one.

MapPath returns null when the code is not running under hosting, so it needs a running site. I also still need to check that prueba3.json is actually deployed to the web root.

A test should call the endpoint with each num_gif value and get the file's contents back.